The DP7 and DP8 page views name their private view-model fields `_Dp7ViewModel` and `_Dp8ViewModel`. These use a leading underscore plus a capital letter, which does not match the camelCase-with-underscore style that private fields normally follow. The names should follow that convention so the code reads consistently and style analyzers stop flagging them. Behaviour must stay exactly the same.

Today each view's constructor resolves its view model from `Ioc.Default` and assigns it to DataContext. It then casts DataContext into a readonly field named `_Dp8ViewModel` (or `_Dp7ViewModel` in the DP7 view). The Loaded handler calls `OnNavigatedTo` on that field. The Unloaded handler calls `OnNavigatedFrom` and then detaches both handlers. The only problem is the field's casing. A leading underscore followed by an uppercase letter breaks the usual private-field naming, which is `_dp8ViewModel`, and it looks odd beside the `ProjectManager` property in Dp7View. The DP7 and DP8 views are close siblings, so I rename the field in both to keep them aligned.

The rename is purely mechanical. In each class I change the declaration, the assignment in the constructor, and the two uses in the Loaded and Unloaded handlers. The field is private, so no other code can reference it, and XAML does not bind to private fields. Nothing outside the class has to change. The exception messages still say "DP1" even in the DP7 and DP8 views. That looks like a copy-paste leftover worth a look, but I leave it alone here so this stays a pure rename. No new test is needed. The build compiling, plus the existing navigation behaviour staying unchanged on load and unload, covers it.